When project data is exported to Excel, columns that should hold numbers or dates (costs, rates, percentages, units, plain numbers, dates) often come out as text whenever the underlying value is a string. Excel then cannot sum, sort or filter them properly, and the currency and percent formats applied to those columns have no effect. Cells in numeric and date columns should hold real numbers and dates when their text reads as one. Work and duration columns should still keep their formatted text, and values that are not strings should keep their own type.

Today `FormatCell` looks at the column's field type, sets `cell.DataType` to Number, DateTime, Boolean or Text, and for some types also sets a number format: currency with the file's symbol, a rate format, a percent format, or "@" for anything unlisted. The writing loop calls `FormatCell` and then assigns `valueList[column].Value` to the cell's `Value`. A comment there says the data type is applied before the value on purpose.

I think that ordering is what breaks things. With the cell value API this code uses, the assigned value probably carries its own type. A string becomes a text cell whatever `DataType` was set to a moment before, so the earlier assignment is simply overwritten. Numeric and date columns whose values come through as strings end up as text, and the number formats never apply.

Rather than relying on the cell to convert, I will have `FormatCell` record the intended type in a field, `_cellDataType`, instead of writing it to the cell. The number formats stay on the cell as before. Then, when writing the value, a new `GetCellValue` helper turns a string into a double when the intended type is Number and it parses. It turns a string into a `DateTime` when the intended type is DateTime and it parses. Everything else goes through `XLCellValue.FromObject`, so non-string values keep their own type. One alternative is to set `DataType` after the value so the cell converts it. That hands parsing to the library with little control over culture or failures, and that setter is probably discouraged in this API. Converting explicitly also gives a clean fallback: anything that doesn't parse is written as text. The field works only because `FormatCell` runs right before each value is written, so the existing order comment still holds, and keeping both calls together matters more now.

There are some edge cases. Numbers are parsed with `NumberStyles.Float` and the invariant culture, so a string that already contains a currency symbol or thousands separators won't parse and stays text. I should check what string form cost and rate values actually arrive in. Dates use `DateTime.TryParse` with the current culture, so whether file date strings parse depends on the machine's locale, and that needs a look. Boolean columns are intended as Boolean, but string values there are not converted, so a "Yes"/"No" string stays text. Work and duration stay Text deliberately. The try/catch around the date case now only assigns an enum value, so it cannot meaningfully fail anymore. No other code needs to change.

A test should write a sheet and check cell types. A numeric string in an `MPPNumber` or `MPPCost` column should become a Number cell, with the currency format intact for `MPPCost`. A non-numeric string there should stay text. A parseable string in an `MPPDate` column should become a DateTime cell. An `MPPWork` or `MPPDuration` string should stay text. A non-string value, such as an int, should keep its own type.